In the console script runner, the "type" command cannot type text that ends in spaces, because the trailing whitespace is dropped. "type target" with no text puts the word into the text and leaves the target empty. It should mean "type nothing into target". Scripts need exact text entry to drive the GUI.

Right now every input line goes through Trim(), so trailing spaces vanish before any command sees them. The "type" case then splits rest at the first space. The first word is the target and the remainder is the text. When there is no space, the target becomes empty and the whole argument becomes the text, which reads backwards. I'll trim only the start of the line plus a trailing '\r', so Windows line endings still work and real trailing spaces survive. A line of only spaces still ends up empty and is skipped, but a line carrying trailing spaces no longer equals "quit". That needs a look too.

For "type", I take the raw second piece w[1] rather than rest, since rest is probably trimmed again. I strip only its leading whitespace and split at the first space. A lone word becomes the target with empty text. Extra spaces after the target stay inside the text, on purpose. I still need to check how w is built, and whether "click" and "show" rely on the old trimming. A test should confirm that "type name abc  " types "abc  " exactly, and that "type name" sends an empty string to name.